The portal no longer builds against the updated TELVINIA logging library, because its set of log item types has been reduced to standard severity levels. The search reindexing messages still use a level that has gone away. They need a valid level so reindex progress keeps being logged and the project compiles.

In the search reindex loop, PortalController.Logging.LogItem is called with LogItemTypes.ForceLog before and after each p.ReIndex(), with messages that name p.EntityType.Name. The updated TELVINIA.Utils.Logging enum probably no longer has ForceLog; elsewhere in the codebase, Info, Init, Security and Query are all being replaced by Information, Warning or Trace. These two calls break the build in the same way. Reindex start and finish are routine progress events, not problems, so Information is the right level, the same one chosen for the portal startup message and the other informational messages.

ForceLog suggests these messages were meant to always be written whatever the configured threshold. With Information they may now be filtered out under a stricter setting, which I accept for progress notes. The exception handling around p.ReIndex() and the message texts stay as they are. Beyond compiling, there is little to test, except that reindexing still writes both messages at Information level.